Three menu bugs need regression coverage in the hangar tests. Test-flying a discounted skin from the sale panel also gives that skin to whichever fighter the hangar is showing, not only to the fighter tried. The upgrade hint stays lit after a fighter reaches its maximum power and limit level, because the last affordable state is never cleared. The lucky box cycle can fail to end once capped fighter pieces shorten it, whether since the last launch or during play, so later draws may give nothing. Each case should be pinned down so it stays fixed.

In `ControlSkin`, `TestFighterHasSkin(b)` sets `sohieuskinTamthoi[b] = 1` and starts `BatDau`. `BatDau` then calls `ThaySkin(sohieuskin)`, which writes to `sohieuskinTamthoi[UI.showing_player]`. So the fighter on display in the hangar picks up the temporary skin as well. The fix gives `ThaySkin` the fighter index so both writes hit the same slot. My test owns fighter 3 through `damua3`, leaves the hangar on fighter 1, presses `SaleTry4`, and expects only slot 3 of the seven to be 1.

In `UIcontroler`, the limit-level and power checks only assign `isEnoughtLimitLV[i]` and `isEnoughtPower[i]` below the maximum. At the maximum, the flag keeps whatever the previous pass left. The last upgrade was affordable when it was pressed, so the hint stays on. Setting the flag to false in an else branch at the maximum fixes it. I could recompute affordability there instead, but nothing is left to buy. The test spends exactly 45000 gold and 70 gems on ten power and three limit upgrades. It checks that the prefs read 20, 13, 0, 0, so the run really reaches the maximum, then checks that `NoteUpgrade[0]` is inactive.

In `OpenLuckyBox`, the cycle ends only when the saved count equals `tong`. Rewards whose pieces are capped get a zero weight, but their old weight stays in `tong`. A saved count can also already be past a cycle that has since become shorter, and then `==` never matches again. I compare with `>=` and subtract each zeroed weight from `tong`, before the weight is cleared. The test starts at 118 of 119 draws with fighter 3's pieces capped, which makes a 116-draw cycle. One draw must reset `BoxOpened0` to 2. The test then sets `type4` mid-play and makes 40 more draws, asserting after each that the 21 stored weights never all sum to zero. I seed `Random` so the run is repeatable.